CreateActivityManagerMenu builds the side menu in a collection called MyMenu and then copies the reference into a second variable, ItemList, before appending role-dependent entries. The redundant alias makes the method harder to follow. The cleanup should leave the menu contents and behaviour unchanged.

Right now CreateActivityManagerMenu declares MyMenu as an ObservableCollection<MenuItemModel>. It is seeded with entries such as Profile and Agenda, whose labels come from _translationService. Further down, the method assigns `var ItemList = MyMenu;` and then checks optional roles like Menu_PriceEnquiry via _apiService.HasRole, probably adding those items to ItemList. Both names point to the same object, so the second variable adds no meaning. I will declare the collection as ItemList from the start and drop the alias.

I am keeping ItemList rather than MyMenu because the rest of the method probably already refers to ItemList for the role-based additions and the return value. Renaming in that direction touches the fewest lines. Behaviour cannot change: it is still the same single collection, with the same awaited translations and ConfigureAwait(false) calls. A test can pin down the resulting menu items and their order with and without the Menu_PriceEnquiry role. Other viewmodels get similar readability cleanups at the same time.